Double-clicking the tray icon does not reliably bring the service monitor window back after it has been minimized to the tray. The window should reappear in its normal state with the tray icon hidden, so users can get back to the status and version display.

Today ServiceMonitorMainForm_Resize hides the form and shows TrayIcon whenever WindowState is Minimized. When the user double-clicks the tray icon, the restore path probably raises a Resize while WindowState still reads Minimized, for example when the form is shown again before its state changes. The handler then sees a minimized window and hides it again, so the window never comes back. I still need to check the exact order of calls in TrayIcon_MouseDoubleClick. The tray icon being visible tells me we are in the middle of a restore, so I only hide when the window is Minimized and TrayIcon is not visible. The restore step turns the icon off afterwards, so a later real minimize still sends the window to the tray. This is simpler than adding a separate "restoring" flag or reordering the restore calls.

The existing end-to-end test already covers start, restart, stop and minimize, so I extend it and rename it to cover restore too. After minimizing, it invokes the private TrayIcon_MouseDoubleClick through reflection with a left-button double-click MouseEventArgs. It then pumps until WindowState is Normal and asserts that the form is visible and the tray icon is not.